The texture atlas editor repeats the same steps in several places. After adding, deleting or replacing entries, or moving entries into another open editor, each path separately marks the atlas as changed and refreshes the caption, toolbar and preview texture. Saving has two nearly identical branches for new and existing atlases. Rebuilding the preview also asks the atlas for its full entry list once per cell. Behaviour should stay exactly as it is, but with each of these steps written once, so they cannot drift apart and the preview does less redundant work.

The save routine first checks that an atlas is loaded. When m_LsxFilePath is null it shows a SaveFileDialog, returns false if the user cancels, stores the chosen file name and calls ls.Globals.TextureAtlas_Save. On success it raises raise_OnAtlasLoaded so the other editors' Move can offer the new atlas. When a path already exists, a separate else branch makes the same TextureAtlas_Save call. Both branches then clear m_TextureAtlasDirty and update the caption and toolbar. The save call and its failure check therefore appear twice. Only the event is really specific to the new-file case.

I'll record whether the atlas is new in a local before the dialog runs, because m_LsxFilePath is assigned inside that branch and can no longer tell me afterwards. The dialog block then only picks the path. A single TextureAtlas_Save follows, with its early return on failure. After it, the event is raised only when the atlas was new. The order stays the same as today: choose the path, save, raise the event, then clear the dirty flag and refresh. Cancelling the dialog still returns false before any path is stored.

Add, delete and replace entries each end with the same four statements: set m_TextureAtlasDirty, then call UpdateCaption, UpdateToolStrip and UpdateTexture. Moving entries does the same on the target form before DeleteEntries(true) runs on the source. I'll fold these into one private helper on the form. The move path calls the helper on the target form instance, which is allowed because a private member is reachable from any instance of the same class. I considered keeping the steps inline and only leaving a comment, but four copies are exactly what lets one of them miss an update later. A method also names the intent. The order of the calls inside stays as it is now, so the texture is still rebuilt last, after the caption and toolbar.

In UpdateTexture, the loop over the list box items calls TextureAtlas_GetEntries(m_TextureAtlas) on every iteration just to look up one path. That call probably builds or copies a dictionary each time, so the cost grows with the square of the entry count. I'll fetch the dictionary once, before allocating the bitmap, and index it in the loop. The atlas does not change during the rebuild, so the lookups return the same paths. If a list box name were missing from the entries, the indexer would throw just as it does now, so that behaviour is unchanged. Rescaling each cell to 64 pixels, eight cells per row, and pasting by i % 8 and i / 8 all stay the same.

In the level-loaded handler of another file, the current level is also read twice to get the template bank and to load the level. That gets the same single-read tidy-up, which suggests the pattern is being cleaned up in more than one place. I should still check whether any other caller repeats the dirty-and-refresh sequence outside these four edit paths.

A test should pin down the save behaviour. Saving a brand-new atlas raises OnAtlasLoaded exactly once with the chosen path. Saving an atlas that already has a file raises nothing. Cancelling the dialog returns false and leaves the path null. After a successful save the dirty flag is cleared. For the edit paths, each of add, delete, replace and move-to-another-editor should leave the target marked dirty, with a preview that has one cell per list entry.